When working out the earliest free start on a calendar day, time already covered by a work time or a timed request must be skipped. The schedule start should move past those ranges, including ranges that chain together, so new compensation never lands on time that is already taken.

Just after it builds `applicationDateRanges`, the code already calls `CalculateStartDateFromPreviouslyCompensatedDate(calendarDay.ScheduleStart.Value)`. That call needs a real definition that reads the ranges collected just above it. I am writing it as a local function so it captures `applicationDateRanges` directly, with no need to pass the list around or widen the repository's surface. The list is ordered by `StartDate`, so one forward pass is enough. Whenever the current date falls in [StartDate, EndDate), I move it to EndDate. A later range that starts at or before that new moment and ends after it then moves it again, which handles back-to-back or overlapping ranges.

The interval is half-open on purpose. A date exactly equal to a range's end counts as free, and one exactly at its start counts as covered. `EndDate` is nullable, but the lifted `<` comparison is false for null, so `.Value` is only read when the value exists. Tests should cover these cases: a start with no overlap stays unchanged; a start inside one range ends at that range's end; chained ranges end at the last end; and a start equal to an end stays put.